In the union scene, the member screen's panel prefab stays active in the built scene, unlike the search, box and offer list panel prefabs, which are left inactive. Its resource button's label also sits outside the button instead of inside it. Both should match the other screens so the template panel does not show up as a stray live panel and the label moves with its button.

UnionSceneFile wires the parts of each screen's panel prefab by adding the matching panel component. For the search and box screens it then calls SetActive(false) on the prefab, and the comment says the same holds for the offer list. The member screen's e_UnionMemberPanelPrefab gets its UnionMemberPanel component but is never deactivated, so the template probably appears and runs as if it were a real panel. I deactivate it right after wiring, in the same order the other screens use. Wiring should still happen first because WireParts probably needs the parts in place on the prefab.

The member screen's e_ResourceButtonText is built as its own object and is not a child of e_ResourceButton. I reparent it under the button's transform with worldPositionStays set to false, so it keeps its local layout relative to the button. I also update the comment to list both facts. A test should check that the member panel prefab is inactive after the scene builds and that the resource button text's parent is the resource button's transform.